The ScoreCount test in OtherScriptsTests sends its "Score" messages straight to the component. Message dispatch in our test engine is being centred on the game object, so the test should send through the owning object. That keeps it compiling and checking the same highscore and drawing behaviour.

The test adds a ScoreCount called "score", calls SendMessage("Score") on the component, and steps the engine. It then asserts that the "highscore" PlayerPrefs value stays at 2 and that "1" and "2" are drawn. After two more sends and another step, it expects a highscore of 3 and two drawn "3" entries. The calls go through the component's own SendMessage. With the engine's dispatch being reworked to live on the game object, that call probably no longer exists, or no longer reaches every component the way the test expects.

I want the smallest fix here, so I route each call through score.gameObject.SendMessage and leave the assertions alone. I am not adding a forwarding SendMessage back onto the component just for the tests. The dispatch rework itself still needs a look, and any other tests or scripts that send messages from a component should get the same change. The test should still pin down the same thing: sending through the object reaches ScoreCount, and the highscore and draw counts behave as before.